The trade, mail and quiz panels have no tests. A new test class that drives those panels needs the fake game server and the reply decoder the shop tests already use. Today that helper is private to the shop tests. It also cannot encode string fields, such as the name in a trade request reply.

ShopTests holds a nested Server class and a static Reply<T> helper. Both are private, so another test class cannot reach them with a static using. Reply builds a BitsArray from its params. It writes a bool for each bool argument. Any other argument is taken as a value followed by a width, and is passed to write_uint. A string argument would go to Convert.ToUInt32 and fail, or would be read as a value with the next argument as its width. The trade replies carry a player name, so the helper needs a string branch that calls write_str.

I'd rather share these helpers than copy them into the new class. Making Server and Reply internal is enough for a test class that imports ShopTests statically. The string check must come before the uint fallback and must not take a width argument. Existing shop calls pass only numbers and bools, so their behaviour stays the same. The trade tests will show whether the name decodes correctly, for example when the decoded name appears in the trade panel.